The field holding the fish's rotation offset on the hook in FishScript has a misspelled name that reads like "position" and sits next to the real position field. This makes the code confusing to read and maintain. It should be renamed to say "rotation", with no change in behaviour.

FishScript keeps two offsets for placing the fish on the hook: fishPositionFix, which is added to the hook's position, and a second Vector3 (0,0,-8) that is assigned to the fish's eulerAngles after its rotation is reset to Quaternion.identity. That second field is named fishRositionFix, which looks like a typo of "position" and is easy to confuse with the field declared just above it, even though it holds a rotation. I rename it to fishRotationFix and update its single use in the hook-following branch.

The field is private to this class and has no serialization attribute, so no inspector values or outside callers should be affected, though a quick project search is still worth doing. The value and the order of assignments stay the same, so the behaviour is identical. A test, if any, would only need to confirm the fish still ends up at eulerAngles (0,0,-8) while on the hook.